Setting the AccountCode property to a code that matches no dealer currently throws an exception out of the setter and can crash the form. Selecting a dealer from the list already tolerates unknown codes. The property setter should tolerate them in the same way, so callers can assign any code safely.

When AccountCode is set, the setter stores the value in txtCode and, if the value is not blank, calls LoadDealer. LoadDealer reads Tables[0].Rows[0] from ACCOUNT.getDealerRecord. When no dealer matches, Rows[0] throws. The comment on LoadDealer already says the ItemSelected path catches this and the setter does not, so an unknown code assigned from code escapes as an exception. I'll wrap the call in the setter in a try/catch that swallows the exception, matching the ItemSelected path.

Moving the handling into LoadDealer would be tidier. But the ItemSelected path already has its own catch, so I'd rather leave LoadDealer's contract alone and only guard the caller that lacks one. One cost is that txtCode still holds the unknown code. Fields that LoadDealer had not yet reached also keep their old values. Another is that a catch-all hides other failures too, and that is probably acceptable here. I'll update the LoadDealer comment so it says both callers catch the exception. A test should set AccountCode to an unmatched code and check that no exception is thrown. It should also check that a blank code still skips loading and a valid code still fills txtName and AcctLocation.